A test script can call wndPlayer.purchaseCharacter directly like a button click. That hands over the character even when the store never answered paid. Such handlers should be refused with a clear message, so scripted runs only reach them through a real store answer.

Today the host runs any public handler it finds. It stops one only when the target is registered in Scenes.keys and that button is not interactable or is inactive. "wndPlayer.purchaseCharacter" is registered to the fifth player key, so whenever that button is live a script can invoke it and skip the store completely. But purchaseCharacter is really the store's callback, not a click target. The button it sits on is what starts a purchase.

So I want a fixed list of paid-only handlers, covering the life and star purchase callbacks too. The host should refuse them outright with "<target> runs only when the store answers paid", before the enabled check. Simply dropping the key entry would not be enough, because then the buy command would never check whether the button is enabled. So I re-register that button under "buy wndPlayer". The buy path then checks it through a shared Enabled helper, and the keys-enabled listing needs a Shown helper. Shown has to take the window name from a "buy " prefix rather than splitting on the dot. In the menu test, I add a purchaseCharacter call right after the unpaid buy and assert the refusal message. The existing checks after reload should still hold: playerIndex is 1 and charBuffer[3] is false.